UiSavePackModule does not build as it stands. Its enum-based GetSegment forwards to a byte-numbered GetSegment and uses a DataSegment type, and neither exists. Callers need to read one saved segment by the game's number (0–255), or through the enum, from the module the game already holds. They also need the struct to show its game-side base.

Right now the struct has an Instance() accessor that returns null when UIModule.Instance() is null. It also has GetSegment(DataSegment), which casts the enum to byte and calls a byte overload. That overload doesn't exist, and the enum type isn't declared either. The sibling modules I'm touching in the same pass (RetainerCommentModule, ExcelModuleInterface, InfoProxyInvitedList, ConfigBase) all follow one shape. There is a typed VirtualTable pointer at offset 0x0, a companion vtable struct of unmanaged function pointers that the game fills, and an inlined instance wrapper that passes the struct's own pointer via Unsafe.AsPointer. I'll give UiSavePackModule the same shape. Like RetainerCommentModule, it overlays UserFileEvent at 0x0 so the base is reachable. I'll declare the DataSegment enum nested in the struct, so the existing overload resolves.

I'd rather call the game's own slot than compute segment addresses by hand. I still need to confirm that the GetSegment slot really sits where the vtable struct places it. The struct size of 0x58 should stay as it is. A test should check that the byte overload passes the module pointer and the segment value through unchanged. It should check that the enum overload lands on the same slot. It should also check that both fields sit at offset zero.